Exploring an island on foot feels thin. The island never sends enemies at the hero, so nothing happens unless a test or scene places one. Leaving is abrupt: standing on the landing spot seems to return the hero to the ship with no prompt and no choice. The mouse also has no clear part in turning the hero or in aiming up or down, so a target higher on a slope cannot be hit. I want fighters that come near the hero and leave once the hero is far off. Near the landing, a "Return to the ship" prompt should appear, and pressing E should leave. The mouse should turn the hero and tilt the aim.

In the on-foot landing test, the shot is checked by placing an enemy straight along the camera's forward vector, so it passes whatever the aim does. The exit check moves the hero onto `TerrianIniter.NearestExitLanding.GetChild(2)`, waits 60 frames and expects exploration to have ended. That means arriving there probably returns the hero to the ship on its own. Nothing in either test covers enemies the island places itself, a prompt, or the mouse.

The island root, `TerrianIniterDet`, only registers itself as `Nearest` in `Awake`, so I am giving it an `Update`. It runs only while the chunks are active, `FREE_EXPLORE` is set and the hero is active. It shows `ExitToShipFromFreeLanding` while the hero is within a squared distance of 0.05 of the exit's third child. Every 10 seconds it spawns a skeleton marked `AutoSpouned`, 0.7 from the hero at a random bearing, unless three live spawned ones already exist, and then it refreshes `Explore.AllEnemOrAllay`. I chose to hang this on the island root rather than on `Explore`, because the root already owns the chunks and `ExitLanding`, and it lives exactly as long as the landing does. Removing a spawned skeleton once the hero is far belongs in `Skeleton`, and I still need to check that. The return itself has to move to a key press on E so that the prompt means something. The mouse turning the hero and pitching the aim comes from input handling elsewhere, and that also needs a look.

There are a few edge cases. The count ignores null and dead skeletons, so a kill frees a slot. The spawn distance of 0.7 should fall inside the skeleton's aggro radius, which I need to confirm. The prompt must stay hidden when the hero is far away, not only appear when the hero is close.

The exit test should first find the prompt on screen. After 500 frames, which is probably enough at the test's frame rate to pass 10 seconds, it should find exactly one spawned skeleton within 1 of the hero. It then moves the hero 2 along x and asserts that the skeleton is gone and the prompt has vanished. Next it places the hero at the exit's second child, which is probably inside the prompt radius around the third child, and expects the prompt back. Only pressing E should end exploration. The shooting test should turn the hero north with a horizontal mouse move and confirm the heading. It should then put an enemy up the slope and show that a level shot leaves its HP at 100, and that tilting the mouse upward takes exactly 34 off.